The shared RalreTia library has renamed its Zallenix types to Atg names: the form base class and the settings singleton. MemberAssignmentForm still uses the old names, so it no longer lines up with the library. It should use the new names and keep its current behaviour.

MemberAssignmentForm derives from RalreTia.ZallenixFormBase. Its constructor reads the TeamCard "Forms" setting through ZallenixSettings.Instance. The library's types now carry Atg names, and AlohaViewsController.ShowForm and ActiveForm are being moved to AtgFormBase. If this form keeps its old base, it probably can no longer be passed to ShowForm. The fix is a rename only: the base becomes AtgFormBase and the settings lookup becomes AtgSettings.Instance. The lookup chain and the null check on the settings section stay exactly as they are, so the 250 ms fallback for the timer stays intact. I'm not adding shims or aliases. Every caller is being moved at once, and two names for one type would only confuse things.

The other files that refer to these types need the same rename. That includes the ZallenixConnect using directives in the other files that use them. ZallenixConfirmDlg still appears in the controller, and I need to check whether it keeps that name. A build should confirm the form compiles and can be passed to ShowForm. A test should check that the timer interval falls back to 250 ms when the key is absent, and that the configured value is used when the key is present.